The transfer code that builds the storage image request no longer lines up with the O3E file system contracts. The full-image enum value and the namespace the O3EFileSystem types resolve through appear to have changed. The agent transfer path needs to compile again and request the correct image type for non-incremental transfers.

Today this file pulls in Replay.Common.O3E.Phantom.Implementation.PublicAPIImplementation and reaches O3EFileSystem.Data.StorageImageType through that import. When a transfer is not incremental, it picks StorageImageType.Full. The contracts seem to have moved, so O3EFileSystem probably lives under Replay.Common.O3E.Phantom.Contracts now, and the non-incremental value is probably named Base. Either change would stop this code from building. I plan to drop the implementation-namespace import and add an alias that maps O3EFileSystem to the contracts namespace. That way the existing qualified references, such as O3EFileSystem.Data.StorageImageType.Incremental, keep working as they are. A plain using would not let the O3EFileSystem prefix resolve. I will then switch the else-branch to Base.

The other fields on the request stay as they are: VolumeId, Size and CreateAfterRollback. I still need to check whether anything else in this file depended on the removed import. Other places that used Full also need a look, though the self-backup transfer contract, which is being touched alongside this, does not use it. A test should check that IsIncremental false yields Base and true yields Incremental.